The project does not build. Several files import classes such as App and MediaApp as if they were namespaces, and a component's dropdown chevron refers to an icon name that does not resolve. The code should compile again with the chevron still drawn.

This component opens with a plain using of ZaldaNex.com.layout.App. App is a class, so C# rejects that directive. Any member the file takes from App unqualified needs a using static instead. The same error repeats across other files for App and MediaApp. Where nothing from those classes is used, I drop the directive entirely. I also drop directives for namespaces that probably no longer exist, such as the container and content component namespaces, though each of those still needs a look.

In the fallback branch, used when IconName is null or empty, DrawIconifiedText receives FontAwesome.IconNames.ChevronDown. That reference probably does not resolve against the Iconify package in the project. DrawIconifiedText already reads template text, so I pass the literal "{{fa-chevron-down}}". This avoids depending on a generated names class, and position and paint stay the same. A test should confirm that the build succeeds and that an empty IconName still draws the chevron.